The database setup test expects exactly 47 tables in the schema. Now that treatments are becoming a built-in package registered alongside the core one, the schema can legitimately hold more tables. The test should still guard the core schema without breaking whenever a package adds tables.

The test opens a `TestDb` and asserts that the count from information_schema.tables for `DATABASE()` equals exactly 47. It then checks the seed data: 4 `materials` rows, one `procedures` row with code 'A10', and one `appointment_books` row. Once `TreatmentsPlugin` is registered next to `CorePlugin`, its tables probably get created in the same database. That breaks the equality even though nothing is wrong with the core schema.

I could bump the number to the new exact total, but then every package that adds a table breaks this test again. I could list each expected table by name, but that is a much bigger rewrite. A lower bound of at least 47 keeps the core-schema check and tolerates extra tables. The weakness is that a missing core table could be hidden by plugin tables. The seed-data assertions stay exact and still pin down the core content, which partly covers that gap.